Several local variable names in the mission and ad code are misleading or copied from other classes. The deserializer in BreakPropsMission calls its cast tracker "playWithProps". Its random setup stores the chosen variation in a variable named "var". The ad manager calls a shuffled array "sorted". I want names that say what each value is, so the code reads correctly, with no change in behaviour.

In BreakPropsMission's deserialization path, the tracker built by the default deserializer is cast to BreakPropsMission and held in a local called playWithProps. That name is left over from some other context, and it says nothing about a break-props mission. The code then sets targetType from the parsed field, calls initializeDescriptions, and returns the local. In the setup routine, a PropBreakMissionVariation is picked at random from either targetVariationsSinglePlay or targetVariationsCumulative, depending on clearAfterOnePlay. It goes into a local named var, which reads like the C# keyword and is easy to misread. I'll rename these to mission and variation. The same leftover pattern exists in CollectPowerupsMission (playWithPowerup), and ValvorioAdManager's shufflePriorityList calls a shuffled array sortedServices, so I'll fix those too for consistency.

These are purely local renames. No fields, signatures or serialized data change, so other callers are unaffected. There is no new behaviour to test. The existing deserialization and mission-setup behaviour should stay the same, and a compile check is the main confirmation.